Two rotation problems in the EVRARIA_MAS1 activity need fixing. In Sistematización, pressing Rotar again while the cube group is still turning leaves it fighting two turns at once instead of turning back, and the front/back view buttons can end up wrong. In Nivel 1, going from the front view to the back view can stop on a mirrored pose that is not the back view. Both should behave correctly and be covered by tests.

In EVRARIA_MAS1_SistematizacionController.RotarObjeto the flag is flipped before the coroutine starts. A second press mid-turn therefore starts another coroutine going the other way while the first is still running. I'll make the new press stop the running turn and go back from wherever the group stands. The test opens from btn_Sistematizacion, clicks btn_Rotar, clicks it again 0.5 s later and waits 4 s. It then checks that GrupoCubos' y Euler angle is back near zero, using (y + 1) % 360 so 359.9 and 0.1 both land near 1. It also checks that btn_VistaFrente is shown and btn_VistaAtras hidden.

In EVRARIA_MAS1_RotarObjeto, LerpRotarObjetoSegunAngulos stops once x, y and z match within 0.0005 by absolute value, and w is never checked. Dropping the signs accepts mirrored rotations, so the front-to-back turn can end early on the wrong pose. Dropping all sign handling instead would break the real q/−q case. So I take the sign from Quaternion.Dot against the target, compare all four components signed, and keep the 120-frame cap. I'll also call ActivarBotones before VerificarSiSeDebeProcesarVistaSegunQueue, so the re-enable no longer undoes the next animation's disabling. The test clicks front then back and requires the figure within 0.5° of vista4Lateral3 by Quaternion.Angle, which treats q and −q alike.